The signed-in user's account is never filled from the server. PieUserModel starts empty, and the id and the chat, trade and device flags are only ever set by hand in tests. Chat, friends and the trade landing tile should reflect what the server actually reports for the user. When that record arrives, trade permission changes should be announced.

Right now PieUserModel is created with no arguments, in GameStart and in tests such as TradeTests. Nothing ever asks the server who the user is. GameStart writes GetLandingPage, GetShopState and the other requests but not GetUserInfo. So AccountID, CanChat, CanTrade and isDeviceIDAccount stay at their defaults unless a test sets them. I want the model to take the SessionProvider and listen for UserInfo, the way ShopStateModel and TradeStateModel already take the session. On each message it copies the fields, calls markDirty, and notifies "TradePermissionsUpdated" through CommandCenter so the trade tile can re-check.

Every constructor call has to pass the session. In TradeTests that means keeping the value Harness.Connect returns. The SocialTests stub data should move the user under GetUserInfo, and GameStart must request it. A test that boots GameStart against the sample data, with canTrade toggled, should pin down three things: friends load, the user's own chat message is recognised as self, and the trade action's Available matches the flag.